When a stored PIR130 entry is used to rebuild a device reply, the four data digits come out shifted by one character. PIR130 entries share the "24LC2" prefix with other modules, so the value is misread. PIR130 values should be read from the correct position, like every other module's.

Right now, when the code turns old_descr back into a reply, it takes the four data digits with Substring(6, 4) if io.module.ID is "PIR130", and with Substring(5, 4) for every other module. The comment says PIR130 entries have one extra leading character. That is wrong. The comment I am writing says PIR130 entries carry the same "24LC2" prefix as the other modules, both in its list and in the profile writer below. So starting at index 6 drops the first data digit and picks up one following character. The rebuilt reply then holds a wrong value. It may also pass the '!' check further down.

The smallest fix is to change the PIR130 branch to start at index 5 and rewrite the comment. I am keeping the branch for now instead of folding it into the else path. That keeps this change narrow, and the special case is easy to take out later. The same PIR130 offset is used in the other place that reads sCmd into var0 and in a sibling copy of this code, so all three need the same fix. A test should build a PIR130 entry with the "24LC2" prefix, pass it through this path, and check that the four digits read back exactly match those of a non-PIR130 module.